The raster toolset has no way today to create a raster from scratch, to cut a raster down to an area, or to summarise a raster by polygon zones. These sections of the raster operations are empty. Users need four things. They need to fill an extent with a constant value (of a chosen data type), with random whole numbers, or with a sloping plane. They need to clip a raster to an envelope or to a set of polygons. They need per-zone count, min, max, mean, standard deviation and sum, and the lowest and highest cell of each zone as 3D points. Workflows built on these tools cannot run without them.

The "Constant, random and plane rasters, clipping" and "Zonal statistics" regions in RasterOperations hold nothing yet, so the callers for these tools have no implementation. The density builder elsewhere also needs a way to lay a grid over an extent. I want one shared routine for that, so every created raster agrees on cell layout. The grid's top-left corner sits at the extent's (MinX, MaxY) and the cells are square. Width and height are rounded up to whole cells, with a tiny tolerance of 0.000001 so an extent that is an exact multiple of the cell size does not gain an extra column, and never less than one cell. A 35 by 20 extent at cell size 10 should then come out as 4 by 2, with the geotransform {MinX, 10, 0, MaxY, 0, -10}.

For the constant, random and plane rasters I take the spatial reference from the dataset named by the extent argument, and leave it empty when no name is given. The data type arrives as a plain name such as "Byte" or "Int16". I map it to the GDAL enum by parsing it with a "GDT_" prefix, ignoring case, and fall back to Float32 for anything unknown. Writing an explicit table would work too, but parsing keeps the names in step with GDAL's own. The random raster is Int32 and takes both bounds inclusively, so its no-data value is iMin - 1, which can never be drawn. The plane takes a slope in degrees and an azimuth measured clockwise from north, and it falls toward that azimuth. So z decreases along (sin az, cos az), and I evaluate it at cell centres. The constant and plane rasters use a shared no-data value of -9999, which the density builder can reuse.

Clipping to an envelope stays on the raster's own grid. I do not resample. I compute the column and row range the envelope touches, with the same small tolerance, clamp it to the raster, and read just that window. The result keeps the raster's data type and projection, and keeps its no-data value when it has one. When nothing is touched I return Nothing instead of writing an empty file. Clipping to polygons keeps the full grid and sets to no-data every cell whose centre lies outside all features.

Zonal statistics and polygon clipping both need the cells inside a zone. I factor out three pieces. The first is a transform from the layer's reference to the raster's; I build it through CoordinateMatcher.IsSameReference, and I should look again at how that behaves when either reference is missing. The second is a cloned, transformed geometry per feature. The third is a centre-in-polygon cell list. That list is limited to the geometry's envelope and assumes a north-up geotransform.

Zonal statistics copies the zones with their fields, using DensityRasterBuilder's NewLayerLike and CopyFeature, and adds prefixed COUNT, MIN, MAX, MEAN, STD and SUM fields. It skips NaN and no-data cells. The deviation is the population form from the sum of squares, clamped at zero against rounding. A zone with no valid cells gets COUNT 0 and leaves the other fields unset. The min/max tool writes Point25D features in the raster's reference at cell centres, with ZONE, TYPE and VALUE fields. Its strict comparisons keep the first cell in reading order on ties, and the option "Min" or "Max" restricts the output to that one.

Tests should pin down the grid sizes and geotransform, the empty projection when no reference is named, the stored data type, and the constant values. For the random raster they should check that values stay within the bounds. For the plane they should check values at known cells, and for clipping the window and the no-data fill. For zonal statistics they should check results on small hand-computed zones, including an empty one.